The comments on the page initialization routine no longer match what it does. They say Populate() runs only when POST data exists and that the Page method is then skipped. In fact it also runs when no identity is given. Readers are misled, so the comments need to describe the real condition.

Initialize() calls this.Populate(Request.Form) when this.PostExists is true or when Identity is null or empty. The XML summary says Populate() runs "only" when there is POST data, which ignores the empty-identity case. Both the summary and the inline comment also claim that Populate and the Page method are mutually exclusive. Nothing in this condition enforces that, so the claim is an unverified rule sitting in the comments. I'll rewrite the summary to give the real condition, POST data or no identity. I'll also drop the Page-method sentence from the inline comment so both comments state only what the branch does.

The new summary says the cached template is discarded in the other case. Before I write that, I still need to check the else branch after this condition to confirm it really clears the session-cached template. If it does something else, the wording has to follow the code. Only comments change, so behavior stays the same and no test is needed.